The countdown text and the setup of starting positions in the character swap script are more convoluted than they need to be. The label is built through a pointless format call, and each position goes through a one-use temporary. Behaviour must stay exactly the same.

Right now the countdown label is set by passing an already-built string to System.String.Format with no arguments. That does nothing except risk a FormatException if braces ever show up in the text. The value itself is the integer part of the remaining time plus one, so with 3.4 seconds left it shows 4. I'll keep that expression and just call ToString on it directly. The cast still truncates toward zero, so the count from 5 to 1 doesn't change.

In the setup, the positions of jesus, mchammer, babe and cletus are copied into four local Vector3s, and each one is only used once, to add to positions. I'll add transform.position straight into the list in the same order. The indices still line up with players and characters, so the swap logic is unaffected. Since Vector3 is a struct, both versions store copies, and the stored values are the same. Nothing else needs to change. A quick check should confirm the countdown digits near the end and that characters still swap to the same spots.